When I delete one supplier cost row in the item/supplier cost grid, every cost row of that supplier gets flagged for deletion, not only the one I selected. Only the selected rows should be removed. The supplier's other prices, such as different minimum quantities, should stay.

Right now DeleteSupplierCost takes a list of integers. It flags every entry in lstSupplierCost whose SupplierID is in that list. The grid's delete handler builds the list from each selected row's SupplierId cell. So a supplier with two cost rows (say minimum quantity 1 and 10) loses both when only one is selected. The ID passed in is a supplier key, not a row key, so there is nothing to match a single row on. Cost rows have no unique ID of their own yet, since new ones are unsaved.

I'll change the method to accept the SupplierCostViewModel rows themselves and match with rows.Contains against the list. The view passes each selected row's ListObject, which should be the very instance in lstSupplierCost. That relies on reference equality, unless the model overrides Equals, which I should check. The grid caller has to change with it. Other callers of DeleteSupplierCost still need a look. A test should load two cost rows of one supplier, delete only the 10-quantity row, and confirm that only that row is flagged and hidden while the other stays.